Converting a number to packed BCD bytes gives wrong output when the number has an odd count of digits. For example, 5 with CountByte 1 should come out as the single byte 05. Even-length values such as 1234 work already. Odd-length values must encode correctly too.

The routine keeps only the digit characters in S. It then pads on the left with "00" while S.Length / 2 is below CountByte. Integer division hides an odd length. "5" with CountByte 1 gives 1/2 = 0, so it becomes "005". Then 3/2 = 1 and the loop stops with three digits. "12345" with CountByte 3 likewise ends as "0012345". The later step that pairs digits into bytes gets an odd-length string, so the nibbles shift. Even-length input like "1234" already becomes "001234" as intended.

I'll pad one "0" at a time until S.Length reaches CountByte * 2. That fixes odd lengths and leaves even-length results the same as before. I'm not touching the case where S already has more digits than fit; it needs a separate look. Tests should check that 5 with CountByte 1 gives 05, that 12345 with CountByte 3 gives 01 23 45, and that 1234 with CountByte 3 still gives 00 12 34.